The four colour textures that this screen loads for its 3D models are held in fields with throwaway names (tempTex, tempTex1, tempTex2, tempTex3). Nothing in those names says which colour each one holds, so anyone reading the drawing code has to look back at the content paths to find out. The fields should be named for the colour they hold, and behaviour should not change at all.

Right now the class declares four Texture2D fields named tempTex through tempTex3. In the content-loading method they get the redTex, blueTex, whiteTex and yellowTex assets under Assets\3DModels\textures, in that order. The numbered names are misleading, since these are not temporary; they live as fields for as long as the screen does. They also hide which colour is which, so a mistake like drawing with tempTex2 where yellow was meant would be easy to make and hard to spot. I'll rename each field to match the asset it loads: redTex, blueTex, whiteTex and yellowTex. Matching the content asset names keeps the mapping obvious and costs nothing.

This is a pure rename. The asset paths and load order stay exactly as they are. Every use of the old names elsewhere in this file, probably in the draw code or wherever model effects get their textures, has to be updated in the same pass. Any name I miss will fail to compile, so the compiler will catch it. Nothing outside this file should refer to these fields, but that's worth a quick search. No test is needed beyond a clean build and a visual check that each model still shows the same colour as before.